When the admin site adds a user and the membership provider refuses it (name taken, password too weak, and so on), the failure reason is lost. The helper just hands back nothing. The admin and the tests should learn why the user wasn't created, not meet a later null failure.

Today CreateMembershipUser calls Membership.CreateUser with the account approved and no question or answer. It returns the user only when the status is MembershipCreateStatus.Success and otherwise returns null. That discards the status, which is the one piece of information saying what went wrong. Callers probably go on to use the user without checking, so a refusal surfaces as a null reference somewhere unrelated, or as a page that silently does nothing. The end-to-end user tests add users through the dialog and then sign in, and a silent null there would be hard to diagnose.

I'll throw instead, using the admin site's WebException, with the status name as the message. Returning the status through an out parameter would push the same check onto every caller. The doc comment has to change to describe the exception. The success path still returns the user. Callers that compare the result with null need a look, since that branch becomes dead and the exception has to be caught or shown. A test should pin down that a duplicate user name raises WebException whose message names DuplicateUserName.